Adding a check item whose code, or the code of one of its group members, is missing from the local BsTjItem cache makes the outpatient view model throw a null reference, and the item cannot be added at all. The guide print already copes with such items. Adding an item should do the same: it should still produce its group record and child records, with no default result where the cache has nothing.

When a check item is chosen, this code writes one group record for the item, then one child record for each BsTjGroup entry at the same location. Each record's TjResult comes straight from the DefaultResult of UtilsLocCache.GetCacheEntity<BsTjItem>, looked up by code. That lookup probably returns null when the code is absent from the cache, and reading DefaultResult off it then throws. A single stale or missing cache entry aborts the whole add and leaves pm.TjRecordList partly filled.

I'll use a null-conditional read, so a missing entry gives a null TjResult and the rest of the record stays as it is. This matches the note that the guide print tolerates missing items. Skipping the record or throwing a clearer error would drop or block a result row the user expects. The same pattern appears in at least two other places in the view models, which also set SourceId from the cache, and each of them needs the same guard. SourceId is probably a non-nullable number, so it falls back to 0 there. This block doesn't set SourceId. A test should add a group item whose own code, and separately one member's code, are missing from the cache. It should expect one group record plus one child per member, with TjResult null only for the missing codes.